The completion handler for the receiving background worker has a misspelled name, "bwReicever", which doesn't match the "bwReceiver" field it serves. The handler should be named consistently with its worker so the code reads clearly and is easy to search.

Right now `bwReceiver` is created in the connect path, gets `StartReceive` as its DoWork handler, and hooks up `bwReicever_RunWorkerCompleted` for completion. That handler inspects `e.Error`. The typo doesn't change behavior. It just means anyone searching for "bwReceiver" misses the handler, and the code looks sloppy. I'm keeping the usual `field_Event` naming convention and fixing the spelling instead of choosing some new name.

The rename needs two edits that agree: the method declaration and the `RunWorkerCompletedEventHandler` subscription. The method is private, since it has no access modifier, so callers outside the class are unlikely. I'll still search the project for any other reference to the old spelling, such as a second subscription or an unsubscribe with `-=`. No test is really needed beyond a successful build, with the completion handler still firing when the receive loop ends.